Rage for the Ghoul only builds when the Ghoul takes damage. Dealing damage does nothing, so an aggressive Ghoul that avoids hits never reaches Feral Rage. Damage the Ghoul deals to enemies should also build rage, so offensive play is rewarded as well.

In the damage-report handler, the only rage gain today is on the victim side. When the victim body's baseNameToken matches the Ghoul's name token, its GhoulWeaponComponent's rageValue goes up by damageDealt times takeDamageCoefficient. Nothing checks the attacker, so a Ghoul landing hits gains nothing. The fix belongs in the same handler: a second, separate check on the attacker side. It guards that attacker and attackerBody are non-null, because environmental or ownerless damage leaves them empty. It also matches attackerBody.baseNameToken against bodyInfo.bodyNameToken. Then it feeds damageDealt into the component's AddEnraged with a second argument of 0f.

I call AddEnraged rather than bumping rageValue directly. Whatever handles dealt-damage scaling and clamping then stays inside the component and not in the hook. AddEnraged may need adding or adjusting on the component. I keep the check separate from the victim check, since a Ghoul hurting itself or another Ghoul should count on both sides. The tests should pin that a Ghoul damaging a monster raises its rage, and that damage with no attacker does not throw. Shared helpers such as ReadyGhoul and Enrage in the test world keep those setups short.